The palette code hardcodes the numbers 8 and 15 when it indexes and reorders base colors, even though the class already has shade and hue count values. If the palette layout ever changes, these spots silently index wrongly. The indexing should follow the declared palette dimensions everywhere.

Two accessors compute an index into _baseColors as typeIndex * 8 + index. Both clamp typeIndex against HueCount - 1, yet the stride is a bare 8. The loading loop works the same way: it splits i into shade and hue with % 8 and / 8, flips the hue with 15 - hue, and rebuilds n as shade + hue * 8. The comment there says 8 shades by 16 hues, so today the literals probably match ShadeCount and HueCount. They still duplicate that knowledge, and they drift the moment either constant changes.

I will use ShadeCount for every stride and HueCount - 1 for the flip, so the clamping and the indexing share one source. If the values match, behavior stays identical. A test should load a known palette and check that a given typeIndex and shade pair returns the expected color, including the hue reversal.